A recording reservation never clears once it is consumed. Every later check keeps starting a recording, and a reservation made for one type can still fire after a new reservation is made. Each reservation should start at most one recording and not carry over into a later one.

The method that consumes a reservation returns false when isRecordReservation_ is unset. When the flag is set, it sets isRecordReservation_ back to true, which is a no-op, and then turns on isRecording_ and copies reserved_type_ and reserved_param_ into type_ and param_. So once a reservation exists, every call starts recording again. The fix is to reset the flag to false at the point of consumption, so the reservation is used exactly once.

The reservation setup already clears isCaptured_ so an older clip cannot leak into a new post. Reservation state should get the same treatment: I also clear isRecordReservation_ there. That way a pending reservation from an earlier type cannot fire with the newly written reserved_type_ before the new reservation is armed. I still need to check what sets the flag later in that path. A test should confirm that a second consume after one reservation returns false, and that a fresh reservation starts out unarmed.